Some platforms that are offset upward when the level starts are not recognised by the code that runs afterwards. In the Castle level, the platform at about x 5.2, y 25.2 should be named as a switch platform and moved by its switch, but it isn't. Platforms at those heights should behave like every other switch platform.

At start, PlatformControl nudges theActualPlatform upward for niceness: by .05f in the first group of levels, and by .01f in Castle, Sky, Lab, Water and the rest of that group. The sum is plain float arithmetic. For a platform at 25.2, adding .01f probably lands a hair off the float nearest to 25.21. Code that runs later, such as the rename just below and the switch lookup, probably compares this height to an exact value like 25.21. The tiny drift breaks that match, so the platform is never named or paired. The platform at 18 happens to land exactly and works, which is why the bug only shows up at some heights.

I could make every later comparison use a tolerance, but those checks are probably spread around and easy to miss. It is simpler to fix the value where it is made: round the offset y to two decimals with System.Math.Round and cast it back to float. That gives the same float as the literal. I'll do this in both branches. Level heights probably already sit on two-decimal steps, so rounding moves nothing that matters. The test should check that the 25.2 platform in Castle gets the name PlatformSwitch2 and rises or falls to 24.81 when its switch is pressed.